The Uno.UI.Lottie resource initialization still initializes SkiaSharp.Views.Windows static resources, as if SkiaSharp were a dependency. The Lottie library's resource setup should rely only on its actual dependency, Uno.UI, so it no longer references SkiaSharp's generated resource class.

The initializer in the Uno.UI.Lottie namespace guards itself with `_initialized`. It then runs three phases across dependencies: first Initialize, then RegisterDefaultStyles, then RegisterResourceDictionariesBySource. Each phase calls both SkiaSharp.Views.Windows.GlobalStaticResources and Uno.UI.GlobalStaticResources. The SkiaSharp calls are probably left over from when the library referenced SkiaSharp.Views. If that package is no longer a dependency here, those calls either fail to compile or pull in an assembly that isn't wanted.

The fix is to drop the SkiaSharp call from each phase and keep the Uno.UI calls in their current order. That way the comment about dependencies going phase by phase still holds. I don't want to wrap the SkiaSharp calls in conditionals, because that would keep a dependency the library doesn't need. I should still check the project file and any other generated initializers for leftover SkiaSharp references. A build of the Lottie project with no SkiaSharp reference, plus a check that Lottie resources still resolve, would confirm the change.